Buildings can't be tied to model effects today. A building's data carries only its id, type and level, so there is no way to say which set of per-state model animations (idle, levelling up, busy, ready) a given building should play. Each building needs to reference its effect group, with zero meaning none.

BuildingInfoData holds id, type and level. It writes them as three consecutive Int32 values through a BinaryWriter and reads them back in the same order. The new config type ModelEffectInfo groups lists of ModelEffect by building state under an int id. To connect a building to one of these groups, the building record needs to hold that id. I'm adding a model_effect int and serializing it right after level, in both the write and read paths. Using a plain id, with 0 meaning no effect, keeps the record flat and matches how the type field stores an enum as an int.

The binary format now has a fourth Int32 per building. Any data serialized with the old three-field layout will misread, so existing binary building data probably has to be regenerated or converted. Whatever produces these files, and any code that reads records in sequence, needs checking. Code that consumes the field also still needs to look up the ModelEffectInfo by id and skip the lookup when the id is 0.

A round-trip test should confirm that model_effect survives write and read. It should also confirm that the fields before it are not shifted, using both a zero and a nonzero value.